Pieces drafted by turning a located point square off an edge come out far too large; the Jeans pocket bag and facing can end up bigger than the pants front. The turned point should keep its distance from the pivot. Code comments that describe this, such as the fitted waist facing, must match.

Today LinePt normalises the direction from dpP0 to dpP1 and then scales it by dDistance. The drafts, though, first locate dpP1 a short way along an edge and then pass a larger figure as the distance, such as the edge's full length. The result lands much farther out than the located point. I am making LinePt rotate dpP1 about dpP0 by its own length, so dDistance is no longer read. Callers that relied on dDistance to set the length need a look. The RotatedPoint, Angle and ParallelLine tests must pass a dpP1 that already sits at the wanted distance. The Jeans pocket test should check that no entity on layers 147 and 149 is wider or taller than the front, layer 108.

The fitted facing in the waist casings passes FacingWidth * 2 with twice the angle to the side waist. Its comment says LinePt is given twice the facing width. Under the new LinePt that width is not read. dpP0 sits FacingWidth below CfWaistPt, so the doubled turn mirrors it about the waistline, and CfTopPt lies FacingWidth from CfWaistPt on the far side. The comment must say that. I still need to check whether the facing geometry this produces is the intended one.